Several special-skill sequences in the battle code set and clear character status flags drawn from different enums, such as ENUM_CHRSTATUS, METHOD_FLAG and SpecialData.Effect.CHRFlag, each with its own name. The rest of the battle code reads a single shared set of status constants. As a result, the "exempt during a special move" and "not displayed during a special move" states may not be cleared or honoured reliably. Every sequence should use the shared status constants consistently, so that effect suppression and character visibility behave the same across all special moves.

In this file, after the onomatopoeia/damage phase, the sequence clears ENUM_CHRSTATUS.ALWAYS_BBPS on G_SklUseID and G_TagRunID through ClrCharaStatus. In the rush setup it clears the same flag on atkMainStatus and atkSubStatus, under a comment that reads "set as no-bbps". It also clears ENUM_CHRSTATUS.HIDDEN on every ring character that was not hit, excluding the two attackers. The neighbouring skills do the equivalent work with ChrStatus.CHR_USESTS_EXPRI. XmaspringBazooka sets and clears it around its whole sequence in place of INVALID_EFFECT. The rush skill now uses it in place of METHOD_FLAG.EVASION. So the flag this file clears is probably not the bit those paths set and the rest of the code checks. That mismatch is the problem, and I intend to clear ChrStatus.CHR_USESTS_EXPRI in all four places.

For the hide flag I'm switching to NikuDefine.STS_FLAG.SP_DISP_NONE, which I take to be the shared "don't display during SP" bit. I still need to confirm what sets it earlier, probably StartSP or the hit-list handling, so that clearing it here un-hides exactly the non-targets. I'm not introducing a new enum or casting the old values to ulong. Other call sites already pass the shared constants straight to setStatusFlag and clrStatusFlag, and matching that keeps all the skills consistent.

In the tween loop I'm writing the anonymous method passed to seq.AppendCallback as an explicit empty-parameter delegate. Behaviour is the same, but it probably makes the match to the no-argument callback type unambiguous. After the flag change, a test should check that both attackers and any tag partner end each sequence with CHR_USESTS_EXPRI cleared. It should also check that non-hit enemies have SP_DISP_NONE cleared while hit targets and the attackers keep their state. It is also worth grepping for any remaining uses of ALWAYS_BBPS or HIDDEN elsewhere.